Moving the context to a record that is not loaded yet fails today. When a context change is asked to fetch missing rows, or a record position update is asked to fetch a record it cannot find, the context engine throws NotImplementedException. Users following a link, search result or related record that is not in memory hit that exception and cannot navigate. Such records should be read from the server by key and the context moved onto them. A record the server no longer has should simply leave the position unchanged, not raise an error.

Two paths in the context engine stop at the server. The context-change method calls HasMissingRows when fetchMissingRows is set. That helper walks the context data set's tables and reports a gap when a non-empty table is absent from FormsDS, or when a row of a keyed table cannot be found through FindRow. Any gap ends in NotImplementedException. UpdateRecordPosition scans FormsDS for a row whose field equals the value. If it finds none and fetchIfMissing is set, it throws too. Otherwise it walks up the parent rows setting positions, builds a context data set and optionally notifies. The data engine now has FillData(tableName, fieldName, value). It turns the value into a search criterion and merges the rows it finds into FormsDS while keeping pending edits, so both placeholders can be replaced.

For UpdateRecordPosition, I move the scan into a private FindRow(tableName, fieldName, value) so I can run it twice. The first run checks what is loaded. If nothing matches and fetchIfMissing is set, I call FillData with the same table, field and value and look again. If there is still no match, probably because the record no longer exists on the server, the method returns null just as it does now when fetching is off. The parent walk, CreateContextDS and the notification stay as they are.

For the context change, I don't want a yes/no check followed by a separate fetch. I fold the fetch into the walk. For each context table I take the FormsDS table of the same name, and for each of its rows I call FillData only when four things hold: fetchMissingRows is set, the FormsDS table exists, its primary key is exactly one column, and FindRow finds no row. Then I pass that key column and the context row's value. FillData takes a single field, so composite keys cannot be expressed; those tables are skipped, just as keyless tables already were. One behaviour changes: a context table with no counterpart in FormsDS used to count as missing, and now it is skipped because there is nothing to merge into. HasMissingRows becomes dead, so I delete it. MoveTo and the ContextChangedEvent follow unchanged.

I considered collecting all missing keys into one search per table to save round trips. FillData takes one value, though, and a context normally holds one current row per table. One call per missing row keeps this simple. The merge writes into FormsDS and not into the context data set being iterated, so walking table.Rows while fetching should be fine, though that is worth confirming.

FindRow(DataTable, DataRow) becomes internal instead of private, probably so other code in the assembly can match context rows against loaded tables the same way. The sheet synchronisation does a similar key-based fetch with CVEngine.Instance.DataEngine.FillData and guards against a still-missing row. Its FindRow is whatever is in scope there, and whether it should share this helper still needs a look.

Tests should cover four cases. UpdateRecordPosition with fetchIfMissing should load an absent record, set the positions up its parent chain and return a context. It should return null without throwing when the server also lacks the record, and it should not call FillData at all when fetchIfMissing is false. A context change with fetchMissingRows should call FillData for missing rows of single-key tables only, skip composite-key and absent tables, and still raise ContextChangedEvent.